Building sections cannot be created or placed as a product's root construction. The factory's switch uses the old New* kind names, which no longer match what callers send, and every construction it creates is forced to be a sub-product. Users adding a construction through the add-construction command need a building section created and inserted as the product's root so that it shows up in the model.

Right now the factory switches on ConstructionKind.NewLevel, NewBuilding, NewSite and NewBuildingSection. Callers, such as the command that creates a building section, pass ConstructionKind.BuildingSection. The enum has Building, and BuildingSection is being added to it, so the switch should be keyed on Level, Building, BuildingSection and Custom. These map to the INewLevel, INewBuilding, INewBuildingSection and ICustomConstruction facades. There is no site kind to map any more, so the NewSite arm goes. Any value not listed still throws InvalidEnumArgumentException. The facade interfaces carry PredefinedFamily attributes so that TryGetPredefinedFacade can find them. Those attributes live with the interfaces, not here.

The factory also adds an IProductCategorization family that stamps ProductKind.SubProduct on every construction. That assumption breaks when a construction is inserted as a root, so I drop the stamping here. Whether some other code still needs a sub-product flag on nested constructions needs a look. Name formatting and the identity transformation stay as they are. A test should create a BuildingSection, insert it as the host's root, and then read it back as a nested instance with its INewBuildingSection facade giving the name and number. A second root insert should be refused with RootConstructionCannotBeAddedToProductWithTree, and the host should keep its single tree.